On the screen that lists not-yet-loaded invoices, ticking an invoice by clicking its check box under Mono does not get it loaded. Pressing the load-selected button skips it. A ticked invoice should be loaded and should move to the loaded list, just as it does on Windows.

The grid dataGridViewYuklenmemis builds column 2 as a DataGridViewCheckBoxColumn with TrueValue "1" and FalseValue "0". The loading code reads that cell expecting "1". On Mono, a real click commits a plain bool into the cell, not the column's TrueValue, so the loader probably never sees "1" and skips the row. The existing test hid this because it wrote "1" into the cell directly.

I could change the loader to accept both "1" and true. That would spread the Mono quirk into every reader of the cell. Instead I handle CellValueChanged on this grid and turn any bool in column 2 back into "1" or "0", so the cell keeps the shape the loader expects. Writing the string back fires the event again. That second pass is harmless because the value is no longer a bool. I also skip RowIndex < 0. The test should tick the box as a click does, by starting an edit, setting EditingCellFormattedValue to true, marking the cell dirty and ending the edit. It should then assert that the invoice's lines reach TBL_MOBIL_YUKLEMELER.